In the hex-string parser, the local list that collects parsed digits is named `result`, even though it holds single nibbles and not the output bytes. A comment has to warn readers about this, and the nibble-to-byte pairing code reads as if it indexes finished bytes. Rename the local so its name says it holds nibbles. Behaviour, accepted inputs and failure cases must stay exactly the same.

Right now the parser walks `hex` and appends one value per hex character, from `HexToNibble`, to a `List<byte>` called `result`. It tracks `nibbleCount` and `hasByteSeparator`. It rejects input when the list is empty, when a separator is left dangling, or when `nibbleCount != 2`. It then builds `bytes` of half the list's length by combining each pair as high and low nibble. The name `result` is easy to confuse with the `bytes` out value, which is the real result, so the code carries a comment to warn about that. I am renaming the list to `nibbles`. With that name the comment can just say what the list holds, and the later comment that `nibbles.Count` is always even reads naturally. This fits the other renames going in at the same time, `OnErrorHandlerException` to `ListenerException` and `afterQueued` to `onWriteStarted`, which make names describe what the thing does.

Nothing else depends on the local, because it never leaves the method. Every use has to change together: the add, the empty check, the array size and the pairing indices. I leave the logic, the Chinese comment and the return paths alone. Existing parse tests should still pass, for example "0a ff" giving 0x0A, 0xFF, along with empty input, an odd trailing nibble, three digits in one group and a trailing separator.